The order-processing test that takes a position over from the service catalogue looks for the row by a hard-coded position key, "P-2025-001-01-0020". If the key's format changes, the lookup finds nothing. The test should find the position the way the application forms keys, so it keeps working when that format changes.

In the test, the dialog action switches cb_Titel to "Alle Positionen" and selects the grid row whose PosKey equals the literal "P-2025-001-01-0020". Then it calls but_Übernahme_Click. That literal fixes one key format inside the test. If the keys the application produces no longer match it, First throws because no row matches, and the test fails for a reason unrelated to what it checks. The aufmass tests have the same problem with their POS_ROHR constant and with an assertion on the literal key "P-2025-001-01-0010".

Instead of writing a new literal, I build the expected key with clsFunctions.getPosKey from the project number "P-2025-001" and the position number "01.0020". The test then follows whatever format the application really uses, and it still picks the same position. Nothing else in this test needs to change. What it must still show is that exactly this position is taken over from the LV.